The profile-wheel finishing program can be generated even when its selected dresser is an invalid tool definition. The only checks today are that the dresser index points at an existing dresser node and that the designer and technology inputs are valid. The dresser itself is never checked. The program should refuse to generate with an invalid dresser, and the status should show the standard "invalid tool defined" message. This matches what the roughing program is being made to do, so users get clear feedback instead of a program built from a bad tool.

This program class derives from a shared base whose `CanGenerate` checks three things: `ToolIndex` is below `ToolsRoot.Children.Count`, `Designer.Items.AreInputsValid()` holds, and `Technology.Items.AreInputsValid()` holds. Here `ToolsRoot` is `ObservableTree.DressersRoot` and `ToolIndex` is `TechnologyItems.Dresser.CurrentValue`. So an existing but malformed dresser passes, and generation goes ahead with it. The base is gaining a virtual `IsToolValid()` that defaults to true. When it returns false, `CanGenerate` writes the localized `InvalidToolDefined` error into `ProgramStatus` and refuses. That leaves each subclass to supply its own definition of a valid tool.

I could put the dresser check straight into the base. I'd rather not, because the base doesn't know what kind of tool a program uses, and the rules differ between programs. The roughing sibling also checks the dresser against infeed using its roughing technology items. Finishing has no infeed rule, so here I only call `IsDresserValid(ToolItems())` on an injected `IToolDefinitionReviser`. The reviser comes in through the constructor, following how the other factories are injected, and is stored in a private property. That adds a constructor parameter, so the DI registration and any test construction of this class probably need a look, to make sure a reviser is supplied. `ToolItems()` is assumed to be the base helper that returns the selected tool's items. The order inside `CanGenerate` matters here: the index check runs first, so `IsToolValid` is only reached when the index is in range.

Tests should cover three cases. A valid dresser must still leave `CanGenerate` returning true, with the status message untouched. An invalid dresser must make `CanGenerate` return false, with the status text set to the invalid-tool message. An out-of-range `ToolIndex` must return false without consulting the reviser.